The method that builds a new child field node under a parent stores it in a local named `fieldNode1`. Next to the parent `fieldNode`, that name is easy to misread and says nothing about the node's role. It should be named for what it is, with no change in behaviour.

Right now the method creates a `CFieldNode` called `fieldNode1`. It sets `FieldName`, `Name`, `Caption` and `Tag` from the arguments and registers `FieldNodePropertyChanged` through `_myBindings.AddHandler` so ticking or clearing the node updates the grid's field list. It then adds the node to `fieldNode.Children` and returns it. The trailing-digit name sits beside `fieldNode`, the parent, and a reader can easily mix the two up, for example reading the `Children.Add` call backwards.

I'm renaming the local to `childNode`, which states its relationship to `fieldNode`. This is the same cleanup I'm doing for numbered locals elsewhere, such as `e2`, `fieldNames3` and `o7`. It is a local rename only. The handler name argument, the order of the steps and the returned object all stay the same, so callers need nothing and no new test is needed. Existing tests that add a field and check that the parent gains a child with those properties should still pass unchanged.